When printing products for stock slips, the serial/lot information picked up for each slip line is wrong or missing. Each printed line should show the serial or lot records that actually belong to that slip line. Otherwise the printout does not match what was recorded.

The print query takes the slip headers in FB and joins their lines in FS, then the item, unit, serial/lot and warehouse tables, for the header IDs passed in FisID. The serial/lot join matches FS.ID against ST.ID. That compares a slip line's key with the serial/lot table's own key. Those keys only agree by chance, so a line either gets no serial/lot data or gets some unrelated record's data. The serial/lot table probably carries a SATIR_ID column pointing back to the slip line, so the join should use ST.SATIR_ID instead. I still want to confirm that column name in the table definition.

I'm keeping the LEFT OUTER JOIN so lines without serial/lot records still print. A side effect: a line with several serial/lot records will now come back as several rows. Whatever consumes this result probably needs a check to see if it expects one row per line. A test should print a slip where a line has known serial/lot entries and confirm those exact entries appear, along with a line that has none.